The last-round review panel sometimes shows the wrong community cards. After a hand reaches showdown, it should show that hand's full board, river included. If the next hand then ends before the flop, the review should show that hand's empty board instead of the previous hand's cards. Right now the review and the live table share board state, so the review goes stale or gets overwritten.

When the game enters the show state, GamePlayManager sets LastPokersRecord to PublicPokers.publicPokerRecord. That assigns the array reference; it does not copy it. The existing comment already says later writes and the Array.Clear in OnDestroy act on the same array. So the review's "last board" changes whenever the live board record changes. Meanwhile clearShowPokers empties publicPokers but leaves publicPokerRecord alone. A hand that ends before the flop therefore keeps the previous hand's cards in the record, and those cards get snapshotted again as if they were this hand's board.

I want two fixes. First, take a real snapshot with Clone() at the moment of the show state, so the review is independent of the live array. Second, clear all five slots of publicPokerRecord in clearShowPokers, so the next hand starts from an empty record. Either fix alone is not enough. Clearing without the copy would wipe the review the moment a new hand begins. Copying without clearing would carry stale cards into a hand that never dealt a flop.

The test should play a showdown with five board cards, wait until the live record's fifth slot is null, and check that the review's fifth card is still "gt_2Q". It should then end a second hand with no board and check that the review shows "poker_bg".